The well-known constants (Setting, Cache, Auth, HttpHeaders, the enums and the others) all sit as nested classes inside one partial static `WellKnown` class. Consumers would like to import them as a `Lorvomex.Detal.Server.Shared.WellKnown` namespace instead. Every file that refers to them must still compile afterwards.

Today `Setting` is nested inside `public static partial class WellKnown` in `Lorvomex.Detal.Server.Shared`, and so are Cache, Auth, HttpHeaders, Files, Program, Dictionary, Dimension, ClassificationDimension, UnitOfMeasurement, AppEnums, LorvomexEnums and the permission enums. Some consumers already write `using WellKnown;`, which is not how a class is normally imported. I could move everything into a single file, or keep the partial class and add `using static`. The cleaner fix is to drop the wrapper class in every one of these partial files and declare the namespace `Lorvomex.Detal.Server.Shared.WellKnown`. Then `using Lorvomex.Detal.Server.Shared.WellKnown;` works, and qualified uses like `WellKnown.Setting.X` probably still resolve from inside `Lorvomex.Detal.Server.Shared`.

For `Setting`, the GUID values stay exactly as they are. Only the enclosing scope changes. This has to be done in all of these files together. Any one left behind would still declare a class called `WellKnown` in `Lorvomex.Detal.Server.Shared`, right next to a namespace with the same name, and that name clash probably stops the build. The `using WellKnown;` lines in Attributes and CacheEntities must become the full namespace. Callers elsewhere still need a look. The real check is a clean build of the whole solution, plus a spot test that `Setting.CLIENT_NUMBER` keeps its GUID.